Cancelling the manual booking screen should return the user to the register screen. Right now the manual booking view model switches the main content region itself: it resolves the register view model, deactivates the active views, adds and activates the register view, and hands it a scoped region manager. Returning to the register should go through the application's usual navigation path instead, so the view model does not manage regions directly and this behaviour can be driven and checked in tests.

Today CancelExecute in ManualBookViewModel does the region work itself. It resolves IRegisterViewModel from the container, takes MainContentRegion from the parent region manager, and calls ViewsHelper.DeactivateActiveViews. It then adds the register view with a scoped region manager, activates it, and sets vm.ScopedRegionManager. This copies navigation logic that probably already lives in the navigation controller, and it ties the view model to region internals. That is hard to exercise without a real WPF region setup.

I'll have the view model publish an event, GotoRegisterRoundEvent, from BrilaLia.Base.Events, through an injected IEventAggregator. Whatever already owns the switch to the register screen can then handle it. Calling _navigationController directly is the other option the code suggests, but I'm not sure it exposes such a method. An event matches how the tests drive screens: they publish CardAttachedEvent and subscribe to SetMandantLabelEvent. The constructor takes the aggregator as a new parameter, so DI registrations or manual constructions of ManualBookViewModel need checking. The ViewsHelper import goes away. _containerProvider and _parentRegionManager stay as fields, and I still need to check whether anything else uses them.

I still need to confirm that a subscriber to GotoRegisterRoundEvent exists and does the same deactivate, add and activate sequence as before. Without one, Cancel would silently do nothing. A test should execute CancelCommand and assert that GotoRegisterRoundEvent is published, or better, that the register view ends up as the active view.